The cash shop popup test breaks once the store's own downloaded cash packs appear ahead of the built-in deals. It assumes fixed slot positions and exact icon sizes. It should find the deals by their cash amount, so it holds up whatever the ordering.

The test opens the cash shop and asserts that slot 1 shows "60,000" with price "50". It expects that slot's icon to measure exactly 100 by 75, and it clicks slot 0's button, expecting the balance to become 15000 cash and 10 gold. Those indices only hold while nothing is inserted before the known deals. When the store's cash packs arrive from their download they go first, so every slot shifts. The icon can also be sized differently in that layout.

I'd rather not pin new indices, since that would just break again. Instead I'll scan slots 0 through 8 of Item and pick the one whose Title matches a given cash amount. I'll check that the 60,000 deal has price 50, that its icon is "cash_pack1", and that the icon stays within 100 by 80 rather than at exact dimensions. Then I'll click the 10,000 deal's button and keep the balance check. If no slot matches, First throws, which is an acceptable failure. The pack contents themselves belong in StoreTests, and a comment should say so.